The test for the DNS filter's status pipe client is unreliable. Named pipe names are shared across the whole machine, so another client on the same pipe name, such as a running service or app, can connect to the test's one-shot server first. When that happens, the test's own request is never answered, or the wrong request is recorded, and the test fails for reasons that have nothing to do with the client. The test should pass whether or not other clients use the pipe, while still checking the request sent and the answer returned.

Right now `ThePipeGivesTheServiceStatusAndUnderAg` starts a server task that creates one `NamedPipeServerStream` on `DohStatusPipeClient.PipeName`. It waits for a single connection, stores the first line it reads, replies "InvalidNic" and "True", and then ends. Because pipe names are machine-wide, any other client that connects first uses up that single accept. `DohStatusPipeClient.RequestAsync(true, 5000)` is then left with no server, or `request` holds someone else's line.

I'll make the server loop instead. Each pass creates a fresh instance, answers every connection the same way, and adds each request line to a shared list. The loop runs until a `CancellationTokenSource` is cancelled, and that token is passed to `WaitForConnectionAsync`. Only taking the connection isn't enough, because nothing marks which connection is ours. The list is locked because the test thread reads it later. I read the line synchronously with `ReadLine` because awaiting isn't allowed inside a lock. The assertion becomes `Assert.Contains("True", requests)`, so foreign requests don't matter. The answer is still checked as `("InvalidNic", true)`.

At shutdown I cancel after the client's answer arrives, and the server task is expected to end cancelled with an `OperationCanceledException` while it waits for the next connection. I assert that with `ThrowsAnyAsync`, which also covers `TaskCanceledException`. The server has to be fully stopped before the final check, where `RequestAsync(false, 500)` must return null because no service is on the pipe. That closing assertion stays as it is. If some other real service is also listening on that name, it could still answer that last call, which is worth keeping in mind.